Saving the PIR sensor's bound-device list can crash when a saved key points to a device that no longer exists locally, for example because it was deleted. Saving should skip such stale entries and finish normally for the devices that still exist.

In the DevicePirSensor save logic, two loops resolve device keys through LocalDevice.Current.GetDevice. One loop walks the existing keys that are missing from listSaveDevice and collects them into listDelete. The other walks listSaveDevice and collects them into listAdd. Both add the result straight into their lists and then read device2.Type to check for DimmableLight. If GetDevice returns null, which probably happens when the device has been removed from the local cache while its key still lingers, reading Type throws a null reference and the whole save fails.

I'll put a null check right after each lookup and continue to the next key when nothing comes back. This keeps nulls out of listDelete and listAdd. A missing device can't be bound or unbound anyway, so silently skipping it is reasonable. Filtering the key lists earlier would touch more code for no gain. A test should feed in a key with no local device, in both the delete path and the add path, and check that saving completes with that entry left out of the lists.